The report-building code in Mail_Analytics keeps its shared state in fields named `nc`, `xaWpf` and `nh`. These names say nothing about what they hold. Anyone reading a report method needs the comments, or has to trace the code, to learn that one is the DataTable of rows being written, one is the target database table name, and one records that the non-working-hours report produced nothing. I want these fields to carry descriptive names across every report method. Nothing else should change: same tables, same columns, same rows written, same empty-panel flag.

Today every report method follows the same pattern. It assigns a table name to `xaWpf` ("TblMailsOnNonWorkingHours", "tblInboundOutboundVolume", "tblMailVolumebySubject" and others). It passes that name with a dialect-specific create statement to `CheckAndCreateDatabaseTables`. It builds a fresh DataTable in `nc` whose column names mirror the bracketed columns in the create statement. Then, for each row, it adds the row to `nc` and calls `WritetoDatabase(dr, …, nc)`. The non-working-hours method also resets `nh` to false at the start. If `writtenRowCount + nc.Rows.Count == 0` at the end, it sets `nh` to true and copies it into `Valuestore.LoadPanelEmpty`. The meaning of the names is unclear, and several comments exist only to explain them, for example "The table name is kept in xaWpf".

The fix is to rename `nc` to `reportTable`, `xaWpf` to `reportTableName` and `nh` to `nonWorkingHoursEmpty`. Each name should describe its role: the in-memory table of report rows, the database table name the rows go to, and whether the non-working-hours report found nothing. The comments that mention the old names have to be updated along with the code, or they will point at identifiers that no longer exist.

The code suggests a different option. Every method reassigns `nc` to a new DataTable and sets `xaWpf` right before use, so both could become locals. I am not doing that here. `WritetoDatabase` and `CheckAndCreateDatabaseTables` may read these fields directly as well as through their parameters, and the caller of the non-working-hours method probably reads the empty flag from the field after the call. I have not checked either of these yet. Turning fields into locals would change behaviour if any of that holds. A pure rename keeps the shared-field semantics exactly as they are and stays reviewable.

The rename has to be complete. These fields are declared once and used from many files in the same namespace: the attachments-by-file-name report, the volume-by-subject report, the folder time/hours report, and others beyond those. Every read and write must move together, including the declarations themselves, which I still need to find and rename. One place uses the `this.nc` form, and LINQ queries such as `from r in nc.Rows.Cast<DataRow>()` need the same rename. I also have to look for any reference to the names as strings, for example in logging, reflection or designer files, because the compiler will not catch those. The string literals for the table names, the column names and the method-name strings like "MailsOnNonWorkingHoursTable" stay exactly as they are.

Some behaviour in the non-working-hours method must come through unchanged. `reportTable.Rows.Clear()` runs before each item, and `writtenRowCount` accumulates the count first, so the empty check still adds the running count to the current row count. The flag still starts false on every call and is still copied into `Valuestore.LoadPanelEmpty` only when both counts add up to zero. The inbound/outbound method still writes once per item.

Tests should pin down the visible outcomes, not the names. For the non-working-hours report, a run with no qualifying items should leave `Valuestore.LoadPanelEmpty` true. A run with at least one qualifying item should leave it false, including when that row came from an earlier item whose rows were since cleared. For each report, the table named in the create statement should be the one created and written to. The written rows should have the same column set as before. A build with no remaining references to the old identifiers is the main check that the rename is complete.